In `dquwuv` and `jydcws`, the reader-writer locks guarding shared state are never created when the object is built. The first read or write that tries to take the lock can fail on a null lock. Each instance should own a working lock from the moment it exists, so concurrent access is guarded from the start.

In `dquwuv`, the `readerWriterLock` field is declared but never initialized. The internal constructor takes an owner and a factory, sets `owner`, and assigns `fucgld`. Its comment says outright that the file system, root and lock are not set there. So any path that enters the lock before something else assigns it probably hits a null reference. `_hierarchyLock` in `jydcws` has the same gap. The lock is plain per-instance state with no inputs. It does not depend on the factory or the owner, so I initialize both fields where they are declared. That covers every constructor, and the lock cannot be skipped by a constructor that forgets it.

Creating the lock lazily at first use would need its own synchronization, because two threads could race to create it. That defeats the purpose of the lock. The constructor comment in `dquwuv` must also drop the word "lock", since it no longer holds. Any code elsewhere that assigns these fields after construction still needs a look so it does not replace a lock that is already in use. A test should build each class through its normal constructor and take a read lock and a write lock right away without a null failure. It should also do this from parallel threads.